Several bench test classes repeat the same four-line check: run an operation, then assert that it passed, has the expected number of conditions, and that every condition passed. The copies can drift apart and they bury what each test is really about. Consolidate that shared pass check.

In this file, OperationPassesOnTheShippedBench calls a local Run(operation) and then asserts a Pass status, the condition count, and Pass on every condition. Only after that does it check the logged line and the absence of "Cleanup error". The other bench test classes do the same thing with Station.Run(op.ToString())[op]. I'm putting one helper, Station.RunPassing(operation, conditions), on the shared Station class, since the Run logic already lives there. That class then needs the CalTest ModuleCommon and Xunit usings. The helper returns the OperationResult, so each caller keeps its own specific assertions.

Here the call becomes Station.RunPassing(operation, conditions). The Log(op) checks stay exactly as they are. The local Run helper probably still has other callers, so I'll check before touching it. No new test is needed. The helper keeps the same assertions, so a failing status or a wrong count should still fail the test.